The engine produces several wrong numbers. The minimum UVLO stop voltage analysis reports the nominal stop threshold instead of the minimum one. In multiphase designs the efficiency at a given load and Vout comes out far too low, because output power and losses are not measured on the same basis. When the current limit is rounded up to three decimals, it jumps by a whole amp instead of one step. Also, if the efficiency calculation fails partway, the channel's Vin, Vout and Iout stay overridden with the test point. These values must be correct and the design spec must be left untouched.

AnalysisCalculateUVLOVinStopMin returns _Controller.UVLOInternalNomStop. Its name says it is the minimum-stop analysis, so it should read UVLOInternalMinStop. As written, the minimum and nominal analyses probably give the same value. That is a one-token fix.

The efficiency routine overrides the channel's VinMax, VinMin, Vout, IoutMax and IoutMin with the requested condition, runs the loss calculation, and only then restores the saved values. If anything throws in between, the spec stays mutated and later calculations run against the test point. Wrapping the body from the first use of the overrides to the return in try/finally, with the restores in the finally block, fixes that. The try has to start after the overrides are applied and the originals are saved, so the finally block only restores values that were captured. In the same routine, multiphase mode divides POut by NumberOfPhases, and efficiency is computed as POut / PLoss, where PLoss holds total input power. The loss side probably already sums across phases, so a per-phase POut against total losses gives roughly 1/N of the true efficiency. I'm dropping the division rather than also dividing the losses by N, because the total-power ratio is what the user asks for. I still need to confirm that the loss accumulation really covers every phase.

In the current-limit calculation, ioutlimit2 is Math.Round(ioutlimitTemp2, 3). When that rounds down, the code does ioutlimit2++, which adds 1.0 A. The intent is clearly to round up to the next 0.001, so the bump should be += 0.001. The result may carry a tiny floating-point error, but it no longer overshoots by an amp.

Tests should check four things. The UVLO min analysis must return the controller's min stop value. A multiphase efficiency must match the single-phase efficiency for the same total losses. A forced exception during the efficiency calculation must leave the channel's Vin, Vout and Iout at their original values. A temporary limit such as one that rounds down at the third decimal must come out exactly one 0.001 step higher, not one amp higher.